The code that builds the attack-line shape is hard to read. The two side offsets and the hit-test triangle have cryptic names. The polygon type is written out with its full namespace path every time. The polygon-building lines are indented oddly. GenerateMesh also computes a local-space point that nothing uses. I want the triangle-building method and UpdateMesh to read clearly and to keep the same behaviour, with the leftover unused value gone. That way the hit test and the drawn strip can be checked against each other without guessing what each variable means.

Right now getRayStartPolygon and UpdateMesh compute the same two lateral offsets. Each takes the transform's forward direction and turns it 90 degrees in the XZ plane, once as (-z, x) and once as (z, -x). Each result is normalised and scaled by lineWidth. The two offsets are stored as VV and VVOther. UpdateMesh adds them to _ShotPosition to start the two parallel rays. getRayStartPolygon adds them to _ShotPosition to build a fixed-point triangle whose first corner is ownerPosition. The triangle is built in a variable called ww, typed as global::Plugins.Collision.SeparatingAxis.Polygon, and its lines carry an extra level of indentation for no reason. GenerateMesh also computes cirPos from transform.InverseTransformPoint(_ShotPosition) and never reads it.

None of this is a functional bug. The problem is that the doc comment promises the hit test "matches the drawn strip", and that is hard to confirm when the shared quantities are called VV and ww. I want names that say what the values are. The two vectors are offsets to either side of the shot point, so SideOffset and OtherSideOffset fit. The triangle becomes polygon. I use the same names in both methods so a reader can see at a glance that the triangle and the rays start from identical points. The comment that mentions the old names with the forward (0,0,1) example has to follow the rename. Otherwise it will point at identifiers that no longer exist.

The code suggests another route: pull the offset computation into a shared helper, since the two methods duplicate it line for line. I am deliberately not doing that here. It would change the structure as well as the names, and I want this step to be a pure readability pass that is easy to review as behaviour-preserving. The rename alone makes the duplication obvious, and a later change can factor it out.

Shortening the type to plain Polygon only works if the name resolves to the SeparatingAxis polygon in this file. I need to confirm that a using directive for Plugins.Collision.SeparatingAxis is already in place, or add one. I also need to check that no other Polygon type is visible from this namespace. The global:: prefix was probably there to avoid such a clash, and an ambiguity would either fail to compile or, worse, bind to the wrong type. The method's public return type changes spelling but not meaning, so callers should be unaffected once the name resolves correctly.

Removing cirPos is safe only if nothing later in GenerateMesh reads it. I will search the rest of the method before deleting it. InverseTransformPoint has no side effects, so dropping the call cannot change the mesh.

For verification, the behaviour should be identical. A test that sets a known forward direction, lineWidth and _ShotPosition should pin two things. First, getRayStartPolygon returns three points: ownerPosition, then the shot point plus the side offset, then the shot point plus the opposite offset. With forward along +Z and the width from the comment example, those offsets come out as -0.1 and +0.1 on X. Second, the ray start positions passed to SetData in UpdateMesh equal the same two offset points. Comparing results before and after the rename, plus a clean compile, is the main evidence that nothing shifted.